The Initialize-PolicyTraceflowObservationRelayedLogical cmdlet and the other Initialize-* model builders drop their parameters. When I pass -ResourceType, the emitted object does not carry the value. That makes these builders useless for constructing request bodies. The cmdlets should also be registered under the Initialize verb from the standard data verb group instead of the common verb group.

Right now the cmdlet's ProcessRecord creates a fresh PolicyTraceflowObservationRelayedLogical and goes straight to the TraceflowObservation base validation. It never copies ResourceType, which is its only parameter and is mandatory, onto the object. Whatever the caller supplies is therefore lost, and validation runs against an empty type field. The fix is to assign spec.ResourceType from this.ResourceType right after construction and before validation, so the base rules see the real value.

I gate the assignment on _ResourceTypeSpecified instead of assigning unconditionally. That keeps the pattern the sibling builders use, so an unspecified property stays at the model default instead of being overwritten with null. Here the flag should always be set because the parameter is mandatory, but matching the convention costs nothing. The Cmdlet attribute also moves from VerbsCommon.Initialize to VerbsData.Initialize. This is the same correction going into the other Initialize cmdlets, and the command name the user types stays Initialize-PolicyTraceflowObservationRelayedLogical. A test should run the cmdlet with -ResourceType and assert that the output object's ResourceType equals the input.